The DXF export code in the LorreTec namespace no longer builds against the shared Cymemex helper library and the netDxf version the project references. It calls the HMI parsing and reference-splitting helpers with a parameter-passing style their signatures probably don't accept, and it imports a netDxf namespace the file doesn't need. Until this builds, the DXF report (screen pages, index pages) can't be produced or exercised by tests. It should compile cleanly and keep drawing exactly as before, including the defaults used when a coordinate, size, stroke width or colour can't be parsed.

This file turns screen elements (labels, paths, lines, rectangles, ellipses) into DXF entities. Every numeric attribute goes through CYMEMEX_HMI_Parse.GetDouble, colours through CYMEMEX_HMI_Parse.GetBrush, and object ids through CYMEMEX_HMI_Misc.SplitHMIDOReference. All of these calls pass their result variables as `out`. The build would break at these calls if the helpers in Cymemex.Common declare those parameters as `ref`. C# requires the modifier at the call site to match the declaration, so every one of these calls would then fail to compile. The file also has a `using netDxf.Header` that nothing here seems to need. It is probably unused, or the namespace no longer exists in the referenced netDxf. Before I drop it I still need to confirm no type from it is used.

I could change the helpers to take `out`, or add `out` overloads. But they live in a shared common library, and other callers probably rely on the current signatures. Changing them there spreads the fix well beyond the DXF code. Adapting the callers is local, and it matches how the helpers are meant to be called.

Switching to `ref` needs each variable to be definitely assigned before the call. The locals here already have initial values: pos_x and pos_y start at 0, the brushes at null, x, y, w, h, rx, ry and strokew at 0, and hmi_do_id at null. I still need to check that svg_id gets an initial value too. If it doesn't, the compiler will tell me, and initializing it to null keeps the `svg_id != null` test meaning what it does now.

With `ref`, a helper that fails may leave the variable as it was instead of overwriting it. The call sites already handle this by resetting on failure: x, y, w, h, rx and ry fall back to 0, a line's stroke width falls back to 1, and a path without a parsable width gets strokewidth 0 and no stroke brush. Those fallbacks stay as they are. Two places ignore the return value. The label x/y parse, where a null label_x returns before anything is written, keeps 0 as the starting value. The background brush parse leaves b_bgcolor null if the helper doesn't assign it, which matches its initial value. The rectangle outline still requires a parsed width plus a stroke that is neither empty nor "none", so that short-circuit behaves the same.

This isn't the only file affected. Several sibling DXF files carry the same unused netDxf.Header import, and one of them also imports an ICFDataManager Helpers namespace that should go. One file needs a `Point = System.Windows.Point` alias, probably because netDxf and WPF now make `Point` ambiguous. Calls to PonLineaRecta and PonLineaTextoEnDxf name a parameter that has been renamed to `transparency`, so those named arguments must follow.

Compiling is the first check. Beyond that, I want a test that runs the index-page generation end to end. It should build a small template with a red frame diagonal and placeholder texts, feed it rows, and check four things: the generated file name is reported, the red frame line is gone, the page code and substituted header text appear, and the row texts land in the inserted table blocks. A follow-up test could pin the parse fallbacks, for example that a line with an unparsable width and an empty stroke still comes out at width 1.